Callers of the flash item lookup by project, equipment and flash types must always pass a search text, even when they do not want to filter. The same is true of the planned asset lookup by project, which also requires the favorites flag. Calls that don't filter should be able to leave these arguments out and get the unfiltered list.

Today GetByFlashTypesEquipmentIdProjectId takes searchText as a required parameter. So any caller that only wants a page of flash items for a project, equipment and set of type ids has to pass an empty string explicitly. I want searchText to default to "" so those callers can stop at pageSize. An empty default fits better than null. The query string is probably built by concatenation, and an empty value probably behaves like no filter. I should still check how ServiceUrls handles it.

The same treatment goes to GetPlannedAssetByProjectId, where searchText defaults to "" and onlyFavorites to false. That one is declared in the interface too. C# takes default values from the static type at the call site, so the interface declaration and the implementation must carry the same defaults, or the interface path and the concrete path will behave differently. A test should call both methods without the optional arguments. It should then check that the request goes out with an empty search and no favorites filter.